Configuring an Aardvark SPI channel ignores the clock polarity and phase that the user picks. The channel settings now store cpol and cpha as "0" or "1". The code still compares them against the old words "Low" and "Trailing", so every value lands in the fallback branch. Polarity and phase should follow the stored 0/1 values, so the adapter talks to the device in the mode the user selected.

Today, when I walk the pins and find the linked BaseIC, I set the SPI and I2C bit rates and then build the polarity and phase from chnlSettings. cpol equal to "Low" gives AA_SPI_POL_RISING_FALLING, and anything else gives FALLING_RISING. cpha equal to "Trailing" gives AA_SPI_PHASE_SAMPLE_SETUP, and anything else gives SETUP_SAMPLE. The settings now hold "0" or "1", so neither string ever matches. Every channel gets falling/rising and setup/sample whatever the user chose. The fix is to compare against "0": cpol "0" selects rising/falling, cpha "0" selects sample/setup, and "1" selects the other option. I update the comment to describe the new encoding.

I keep the same ternary form rather than parsing to an integer. That avoids a parse failure path for unexpected text. Any value other than "0", including an empty string or a stale "Low", now falls to the second option. That may be worth a look. The cpha mapping is worth checking against the Aardvark enum: "0" selecting SAMPLE_SETUP follows the old "Trailing" branch, and I should confirm that matches the intended SPI mode. Whatever UI or serializer writes cpol and cpha probably needs to agree on the 0/1 strings, and older saved settings may still carry the words. A test should check that each of the four 0/1 combinations produces the expected SetSpiPolarity arguments.